Cancelling a point-of-sale sale is supposed to deactivate the sale's cash movement, but today that movement is never found and stays active. Separately, updating an existing cash flow record re-posts it as if it were new. Both leave cash records wrong. Cancelled sales should deactivate their movements, and updates should modify the existing record rather than submit it again.

The cancel path calls CashFlowCancel(sale.Oid), which fetches the movement with GetCashFlowAsync(oid.Value). That only works if the cash movement's own Oid equals the sale's Oid, and the comment there assumes so. The movement probably records the sale's Oid as the Oid of the object it belongs to, with its own separate Oid, so the lookup misses. It is better to fix the lookup than to force the two Oids to match. I plan to query GetCashFlowsAsync, filtered by the authenticated user's company and the sale's Oid in the related-object position, take FirstOrDefault, and rewrite the comment to match. That argument order, and what the two false flags mean, still need checking against the client signature. If nothing matches, item becomes null, so I need to confirm that the code after the lookup handles null. Also, only the first match is deactivated if there are several.

The other method marks an existing cash flow active and then posts it again with Operation 0. Since the record already exists, I switch it to PutCashFlowAsync(item.Oid, item) with Operation 1. Tests should check that cancelling deactivates the movement linked through the sale Oid, and that the update sends a PUT with Operation 1.